The ENVIALIA status query logs in to the carrier's web service with our internal agency code instead of the agency identifier the platform expects for that route's credentials. Login can fail, or authenticate against the wrong agency, and shipment statuses can't be retrieved. It should use the platform-side agency configured for the route.

Right now the method resolves the route into resultRuta and calls this.Login with resultRuta.Value.AgenciaCodigo as the first argument. The other credentials come from the route's WSPlataforma* fields: client, user, password and department. AgenciaCodigo is probably our own internal agency code, not the one ENVIALIA assigns. So the credential set is mixed and the web service likely rejects the login. When that happens, the method returns a failed ResultVO<List<EstadoVO>> wrapping resultLogin.

The route already carries WSPlataformaAgencia alongside the other WSPlataforma values, so the consistent fix is to pass that and leave AgenciaCodigo for internal use. I'm not changing Login's signature, and I'm not mapping codes. I should check whether routes might have WSPlataformaAgencia empty where AgenciaCodigo happened to match, since those would now fail to log in. Other ENVIALIA calls to Login elsewhere may have the same mix-up and still need a look. A test should assert that Login receives WSPlataformaAgencia, not AgenciaCodigo.